Pick-ups, alerts, platforms and sounds are still driven by bare integers: bestiary entry ids, bestiary page numbers, Game1.iDrawAlertType values, pick-up effect ids, platform and collision codes, and SoundMan.PlaySound types. Readers have to memorise what 3 or 31 means, and a wrong number fails silently. I want these values named in one place, with every number kept exactly as it is today.

Right now the item code passes plain numbers around. The ITEMS page of the bestiary uses entry ids 0 through 12 plus 24 for ammo. Ids 13 to 23, 30, 32 and 33 on that page belong to other unlocks. Alert types 1 to 7 cover the ship, checkpoint, the two sporks, ammo, enemy and bestiary alerts. The pick-up effect ids are 30 to 33. A platform is either a ledge or solid. A collision direction of 4 means the player landed on top. Sounds are either a song or a sound. I will put small enums at the end of the namespace and give each member its value explicitly wherever it does not start at zero. That way a cast back to int gives the same number as before, so stored unlocks and the alert switch keep working. I will also leave comments on the values that stay as raw numbers, such as alert types 8 to 11 and the other bestiary ids, so nobody reuses them.

Putting enums here is the least disruptive option, and I prefer it to a class of constants because call sites get type checking. The call sites probably still need converting one by one, and some new code still uses literals, for example EnemyTool with AddEffect(20) and bestiary pages 6 and 7. Those still need a look. A test should check that each member casts to the same integer the code used before, in particular ITEM_AMMO = 24, CASH_SMALL = 33 and DOWN = 4.